When a fund return (FITR) is lodged together with its schedules (losses, payment summary, CGT), the lodgement service should run the cross-form checks between the return and each schedule and report what fails. Today these checks are only proven by calling each schedule's validator directly, so nothing shows they run in a real lodgement. Wanted: a lodgement of the return and its schedules yields the cross-form findings, with their codes and the schedule locations they point to, while a consistent lodgement yields none. This matters because lodgers only see what the service reports.

The tests in this file currently build each schedule from an XBRL `Instance` and immediately consume it. `Losses` feeds `LS2017Consumer`, and `Payers` feeds `PSS2018Consumer`. The resulting objects go to `CrossForm`, which uses reflection to find `LocateCrossFormValidatorFor` and calls `ValidateCrossFormRules` on a single schedule against an already consumed FITR report. That does exercise the rules. It also skips everything the lodgement service does around them: taking raw documents, deciding which form is the parent return, pairing each schedule with it, and turning the results into the service's own error records. Until the service runs these checks over a whole lodgement, the findings probably never reach a lodger. The wiring for that lives in the service code, which I still need to review and extend alongside the tests.

The service entry point I want to drive is `CSharpValidation.Validate` from `SBRLibrary`. It takes a list of `ExtendedSBRDocument`, the year as an int, an error list and the action name "Lodge". It needs raw documents rather than consumed objects, so the test data has to be available before consumption. I'll split each builder in two. `LossesInstance` and `PayersInstance` return the `Instance`. The existing `Losses` and `Payers` keep their signatures and call `.Document()` on those instances before consuming, so the older consumer-level tests stay unchanged. Rebuilding the schedules by hand inside the new test would duplicate the TFN rewriting of context P2, and the two copies would drift. I also need a small CGT schedule carrying `Capital.Gains.Total.Amount` so a lodgement can include one.

A helper `CrossFormFindings` wraps the documents. For each one it sets `SbrDocument`, the form type through `FormObject`, and the payload XML, keeping the order given with the return first. It then keeps only errors whose `FormType` is "crossform". That filter matters. Each schedule also goes through its own per-form validation, and those findings are noise for this test.

The test pairs a broken lodgement with a consistent one. The broken lodgement has no CGT schedule, even though the return reports a net capital gain of 12000, so 434034 should fire. Its losses schedule uses a different ABN, "11223491505", which should give 402010. Its second payer quotes "111111111", which should give PSS.000036. The consistent lodgement adds the CGT schedule, uses the fund's ABN "51824753556", and has the payer quote "123456782". It must produce nothing. An empty result alone would also pass if the service silently dropped cross-form rules, which is why both lodgements are needed.

The test must also pin down the order of the codes and the location of the payer mismatch. That location should stay `xbrli:xbrl/xbrli:context[3]/xbrli:entity/xbrli:identifier`, since P2 is the third context. It now appears as the single entry in `LocationPaths` of the service error, not as `Location` on a `ProcessMessageDocument`. This checks that the schedule's own location survives the service's error mapping and is not replaced by a path into the return. An exact sequence comparison also catches the same finding being reported twice or under the wrong form.

The older `EachPayerIsCheckedAgainstTheReturnAndAMismatchNamesItsOwnContext` test covered the same payer mismatch and location through the reflection path. The new service-level test asserts a superset of that, so I'll remove the old test rather than keep two tests of one rule. The losses cross-form test still uses `CrossForm` directly, because it covers detail that would be clumsy to reach through a whole lodgement.